The race tests read the skier's position through components with unclear names (oG, og, oH), which makes them hard to read and maintain. Tests should refer to position components by clear axis names, so that assertions about forward progress are obvious.

In RaceTests, the pause/resume checks read skier.GetPosition().oH. They record it before and after 30 paused frames and expect it unchanged. After resuming and pressing UpArrow for 10 frames they expect it to have grown, and after a replay they expect it to be above 0f. The names oG, og and oH on PositionSample are unclear. The track code builds 2D lines from (oG, oH), and the physics tests treat og as height, so oH is the forward axis Z, oG is X and og is Y. The vector type's members are moving to X, Y and Z, and the helpers get readable names: Cross, Dot, Length, Zero and FromRotation.

Because the accessor goes away, this test has to switch with it. It should use Z and change no logic. I keep each assertion as it is: exact equality while paused, strictly greater after moving, and the replay check against 0f. That way the tests still pin down that pausing freezes forward movement and that resuming or replaying advances it. Other callers, in the skier, physics, gate and spline code, need the same renaming, and any I haven't checked still need a look.